The chat module registers a model probe that asks the container for a model client factory. Nothing in the module registers such a factory, so the probe ends up with no way to reach a model server unless the host adds one itself. Registering the chat module on its own should give working model clients that talk to OpenAI-compatible servers.

ChatModuleRegistration wires up the agent tool assembly and catalog. It then registers IModelProbe as a ClientModelProbe built from sp.GetService<IModelClientFactory>(). Because that call is GetService and not GetRequiredService, a missing factory does not throw. The probe just receives null, and the gap stays quiet until something tries to probe a model. Nothing in this registration supplies a default IModelClientFactory, so the host has to know it must add one. The chat's model clients are meant to talk to OpenAI-compatible servers, and the module should supply that default itself.

I'll register OpenAiModelClientFactory as the singleton IModelClientFactory with TryAddSingleton. That matches the other registrations in this method, and a host that already registered its own factory keeps it. I'll place it just before the probe registration and import Ixrito.Chat.OpenAI. Changing the probe to use GetRequiredService would only turn a silent gap into an exception, so supplying the default is the better fix. A test should check that resolving IModelProbe after registering the chat module gets a probe backed by the OpenAI factory. A second test should check that a factory registered earlier is not replaced.